The client's follow-up context can only load the general follow-up items and the purchase orders awaiting settlement. An employee cannot see his other open work: jobs with no invoice or no price estimate, tasks not fully booked or with extra time requested, and the price quotes, invoices and purchase orders he is responsible for that are still under preparation. The client needs to fetch each of these lists for a given employee, and for the task lists optionally narrowed to one job. The lists are display-only, so the follow-up screen can show everything still waiting on that person.

Today the FollowUpDomainContext in the Todo namespace has three entity sets: FollowUpItem, JobRequisitionForSettlement and JobRequisitionForSettlement1, each created with EntitySetOperations.None. Its nested service contract declares a WebGet Begin/End pair per query. The query factory methods fill a parameter dictionary, call ValidateMethod and then base.CreateQuery with side-effecting false and composable true. None of this can reach jobs, tasks, invoices, price estimates or purchase orders. The client has no entity set to hold them and no contract operation to call, so the new server-side follow-up lists have no path to the screen.

The server side is gaining seven query operations on FollowUpDomainService. GetJobsMissingInvoice and GetJobsMissingPriceEstimate return Job. GetTasksNotFullyBooked and GetTaskExtraTimeRequested return JobTask and take an empId and a nullable jobId. GetInvoicesUnderPreparation, GetPriceEstimatesUnderPreparation and GetPurchaseOrdersUnderPreparation return JobInvoiceList, PriceEstimate and PurchaseOrder. The context has to mirror these exactly. For each operation I need a contract method whose Action, ReplyAction and fault Action strings follow the existing tempuri.org/FollowUpDomainService pattern. I also need a query factory whose operation name string matches the server method, with parameter keys empId and jobId matching the server parameter names. A name mismatch here compiles fine and only fails at run time, so I copy the existing entries' shape rather than improvise.

There are seven operations but only five entity types. Job and JobTask are each shared by two queries, so one EntitySet<Job> and one EntitySet<JobTask> serve both. Both results of a pair land in the same set and are merged by identity. That is acceptable for display, though a screen showing both job lists has to filter by the query's own result rather than bind the whole set. I also add the public Jobs, JobInvoiceLists, JobTasks, PriceEstimates and PurchaseOrders properties, following the existing accessors over EntityContainer.GetEntitySet.

I create all five sets with EntitySetOperations.None, matching the existing three. The lists are read-only snapshots, and any change should go through invoke operations, as JobReqSetStat does today. Allowing add, edit or remove on them would suggest a submit path the server does not offer. The container comment says "All three sets"; that stops being true, so I reword it to "All the sets" and leave the rest of its explanation intact.

On the edge cases, jobId is System.Nullable<int> on both task queries. The factory adds the value to the dictionary even when it is null, so the server receives an explicit null and returns all of the employee's tasks instead of failing parameter binding. All new queries use side-effecting false and composable true, consistent with the WebGet attribute. Two server methods return List<T> rather than IQueryable, so composition on those probably happens in memory after the fetch, which is fine for lists of this size. The client entity types Job, JobTask, JobInvoiceList, PriceEstimate and PurchaseOrder must exist in the client generated entities with matching keys; that still needs a look.

A test should pin down the server side that this context depends on. The domain service description should report Job, JobTask, PriceEstimate and PurchaseOrder as the associated types of the respective query methods, so the client sets are the right ones. The task procedures should map to dbo names with EmpId and JobId parameters. The invoices-under-preparation query should filter on Stat, a null InvoiceNumber and ResponsibleId, with the status parameter 10 and the employee id passed through. That confirms the client only ever sees the open invoices of the employee id it passes.